The score calculation code has noisy numeric literals and casts. There are explicit decimal casts on the note counts, and a float literal is cast to decimal for a zero return. Clean these up so the arithmetic reads clearly as decimal math, with no change in behavior.

In the per-group score loop, `t` is computed as `baseScore` times the short icon count plus 1.25 times the long icon count. Each count goes through an explicit `(decimal)` cast first. The other arithmetic already involves decimal operands, `1.25M` and `baseScore`, and the counts are probably integer types that convert to decimal implicitly. If so, the casts add nothing, and dropping them leaves the same result. I still need to confirm the return types of `ShortIconCountByIndex` and `LongIconCountByIndex`. If one returned double or float, the implicit conversion would fail to compile, and the cast would be needed.

The early return for non-score skills uses `(decimal)0F`, a float literal converted to decimal. A plain `0.0M` says the same thing directly and avoids a float-to-decimal conversion.

A test should pin down that the computed scores for a fixed song and perfect ratio are unchanged. It should also check that a member whose skill is not a score-up type still yields zero.